When a character is drawn in world-offset-distance mode, its costume pieces do not show. In that mode the loop over the pieces redraws the character's base sprite once per piece, so pieces are missing and the base sprite is drawn several times. Pieces should appear at the character's location, scale and facing, as they do in the normal draw paths. Also, a copied character does not keep the source's base scale. A copy should keep it so that it renders at the same size.

The draw routine walks CharacterPieces in two places, which are probably the costume-sheet path and a sibling path. In each place it branches on WillWorldOffsetDistanceDraw. In that branch the code calls this.WorldOffsetDistanceDraw with the costume sheet and the X-only and Y-only flags, not the current piece. So every pass of the loop draws the whole character's base again, and CharacterPieces[i] is never drawn.

Changing the receiver to CharacterPieces[i] is not enough. A piece's own vLocation is never set, so its simple overload would draw it at a meaningless position. I'll call the fuller overload instead. It takes the character's vLocation and a scale vector, which I build from scale times FacingRightMultiplier for X and scale times an orientation-dependent Y multiplier. That multiplier is Sengine.ScreenRatioUpwardsMultiplier.Y when Orientation.IsLandscape is true, and Sengine.ScreenRationReductionMultiplier.Y otherwise, probably matching how the base sprite is drawn. I still need to check that overload's remaining boolean arguments and the trailing 0 against its signature. I'll pass the X-only and Y-only flags through unchanged. Both loops get the same fix, and I'll add a short comment there explaining why the piece gets the character's location.

There is a second problem in the copy constructor. It resets FacingRightMultiplier to 1 and copies the frame count, frame rate and frame rate multiplier, but not BaseScale_ForCharacter_Unnassigned. A copy therefore starts with a default base scale, and I'll copy that field too. A test should draw a character with two pieces in world-offset mode and check that each piece is drawn once, at the character's location. It should also check that X scale flips sign when the character faces left, that the Y multiplier follows the orientation, and that a copied character keeps the source's base scale.